The TCP connection listing in PortViewer only works when the process runs as 32-bit. On a 64-bit process, the pointer that the legacy AllocateAndGetTcpExTableFromStack call hands back gets cut down to 32 bits. The table walk that follows does its address arithmetic in 32 bits too. As a result the listing can read the wrong memory or fail outright. I want the TCP table to be read correctly whatever the process bitness, so the tool can run natively on 64-bit Windows. The UDP listing has the same problem and should behave the same way.

Right now the TCP path allocates a buffer of Marshal.SizeOf(typeof(uint)), which is four bytes. The native call writes a pointer to its heap-allocated table into that buffer, and the code reads it back with Marshal.ReadInt32. In parseTcpTable, the first row pointer is built from pTcpTable.ToInt32() plus the size of the row count. Each later row is reached with rowPointer.ToInt32() plus Marshal.SizeOf(typeof(MIB_TCPROW_OWNER_PID)). The comments already say the ReadInt32 pointer read holds only in a 32-bit process and that ToInt32 limits the first row pointer's arithmetic to 32-bit addresses. In a 64-bit process the API writes eight bytes into a four-byte buffer. ReadInt32 then drops the upper half of the address, and ToInt32 throws once an address goes past the 32-bit range.

The fix is to size the out-buffer with IntPtr.Size and read it with Marshal.ReadIntPtr, so the pointer width follows the process. For the arithmetic I use ToInt64 and build a new IntPtr from it. That works on both bitnesses, because the IntPtr(long) constructor takes a 64-bit value and on 32-bit it only fails if the value is out of range, which a real address won't be. IntPtr.Add would also work, but it isn't available on older framework versions, so ToInt64 is the conservative choice. The row count stays a 32-bit ReadInt32, since the native table header is a DWORD count on either bitness. The stale "only in a 32-bit process" comments go.

The UDP reader uses the same pattern and needs the same treatment: a pointer-sized buffer, ReadIntPtr, and ToInt64 stepping. Its doc comment should speak of a pointer-sized buffer. I still need to check that MIB_TCPROW_OWNER_PID's managed layout matches the native row size on 64-bit, because the stride depends on it. A test should list TCP connections from a 64-bit process and confirm the rows, ports and PIDs match what the system reports. It should also confirm that a 32-bit build still returns the same results.